When a player lacks diamonds in the Kupao shop window, the shortfall used to look up a purchase bundle, and the bundle id that comes back, go through explicit integer casts. These casts are noise and could hide a silent truncation. The lookup should take plain, consistently typed integers, with behaviour unchanged.

Right now the shortage branch works out m_data.price minus soul and casts the result to int before passing it to ConfigPurchaseBindInfoDataMgr.GetPurchaseId. It then casts purId to int again when calling ConfigPurchaseDataMgr.Get, even though purId is already declared int. That second cast does nothing. The first one only matters if price or soul is wider than int. The related changes elsewhere probably make both of them int, and then the cast is dead weight. Worse, it would quietly truncate if the types drifted apart again, where I would rather get a compile error. So I drop both casts and leave the plain subtraction.

The rest stays as it is. The bind-time check through ConfigConstantDataMgr.IsInPurchaseBindTime, and the guard requiring purId != 0 and data != null, still decide between offering a bundle and showing the plain shortage box. This branch is presumably entered only when soul is below price, which keeps the difference positive, but that is worth confirming. A test should pin down the commented example: a price of 50 with 30 owned requests a bundle covering 20, and a zero id or missing data still falls back to the shortage box.